The Diagramm control does not build because several fields and constants are declared more than once across its partial class files. The build should succeed again, with each member declared in one place, and the diagram should behave exactly as it does now.

This part of Diagramm declares ShowProdukt, Dia_Ventillaufzeiten, Dia_Menge, Dia_Motornummer and Dia_Bezeichnung, and the constant fy. The ChangeWidth handler still reads Dia_Ventillaufzeiten, Dia_Menge and Dia_Motornummer, so those members are needed. A partial class allows only one declaration per field name, and these are probably declared again in another part, which would make them duplicate members. I drop the copies here and keep the others. I would rather delete them than rename one side, because both copies are meant to be the same field. Renaming would leave two backing arrays that could drift apart.

Before deleting, I still need to check that the remaining declarations have the same types and modifiers. For example, Dia_Ventillaufzeiten must still be a SortedList, or the Count check and the key lookup by motor number could change. Its doc comment goes with it here, so the comment may need to move to the surviving declaration. I also need to confirm that fy is either declared elsewhere or unused. Other duplicates follow the same pattern and also need cleaning: xmaxSkala and WV_WEISSER in other Diagramm parts, and the motor and valve constants and HGF_ADDVANI in DosierungHeiss. The main test is a clean build. After that, dragging a bar edge should still update Dia_Laufzeit, Dia_Wartezeit or Dia_Vordosierlaufzeit as before.